Booting the game through the engine host gets the menus up, but they are not yet usable past the main menu. The tutorial and the tracks have no scenes to load into, so starting either from the menus fails. The track select screen lacks the score preview text and the vertical layout it needs. The main menu also comes back before it has picked its default option. I want start-up to hand back a settled main menu with no engine errors, and I want the menus to be able to load the tutorial or any track in the database.

Right now `Boot.Start` sets the quality levels and registers the track database as a resource. It loads the plugins, creates the `Platform` object and registers only the front end scene. Then it builds the front end and runs frames, at most 1200, while the open menu is still `Aaero_SplashVideo_PC`. As soon as the splash is gone it returns `OpenMenu()`. Nothing is registered for the scene names in the database entries, and nothing for the tutorial, which `Aaero_MainMenu.StartTutorial` loads as `T000_Stage1`. Choosing a track or the tutorial therefore asks the host for a scene it does not know.

Those scenes only need what every scene provides for DynamicRenderSize: a "Main Camera" tagged MainCamera that renders into a 1920×1080 render texture, and a Canvas holding a "SceneRenderImage" RawImage. `FrontEnd` already builds exactly this inline. I will move it into a helper that returns the canvas, so the front end still hangs its EventSystem off it and the track scenes can build the same view. The loop that switches every root on at the end of `FrontEnd` becomes its own helper too. Each scene callback can then build the view and wake the roots the way a real scene load does. Copying the camera and canvas code into each callback would be simpler at first, but the two copies would drift apart.

To register one scene per track I need the entries at start-up. `TrackDatabasePrefab` currently returns only `db.gameObject`, so I will have it return the `TrackDatabase` itself. `Start` will pass `db.gameObject` to `SetResource` and read `trackSceneName` from `db.entries`, with `T000_Stage1` appended. Some edge cases need a look. If two database lines share a scene name, `SetScene` runs twice for it, which is probably harmless if it just replaces the callback. I also still need to check how `roots` behaves across loads. If the front end's roots are not cleared when a track scene loads, activating them again could touch objects from the previous scene.

Track select also needs two more fields. `trackPreviewScore` gets a Text under the menu, since showing a highlighted track's score probably writes into it. `verticalOffset` is set to half the screen height. The menu shows only the rows in the middle of the screen, around the row that this offset places at mid-height. Left at its default, the list would probably centre on the wrong spot and hide the rows.

The splash loop stops on the first frame another menu is open. The main menu then still needs a few frames to select its default option, so I will run ten more frames before returning. A caller then gets a menu with a selection and can drive it straight away. Ten frames is a margin, not a measured figure. If the selection turns out to need more, the number has to grow.

A test should pin down the boot path end to end. It points `STEAM_STANDIN_DIR` at a fresh temporary directory and calls `Boot.Start`. It then expects an `Aaero_MainMenu`, `Platform.IsReady()`, at least one file in that directory (the save) and an empty `EngineHost.Errors`, and it removes the directory afterwards. Later tests could load a track scene and the tutorial scene through the host and check that each has the tagged camera and the scene render image. That would confirm the registered names match what the menus actually request.